The Horizons Manufacturing Suite dictionary wrappers no longer match the Dexterity Bridge API we build against. Procedure wrappers such as the one for Account_Location_Check still attach their before/after handlers with the old attach-type names and look up their script through an instance member, and form wrappers use the old SystemStartup/Item access. The assembly needs to compile and behave the same against the current bridge.

Today the Account_Location_Check wrapper wires InvokeBeforeOriginal through AddEventHandler with AttachType.Pre and InvokeAfterOriginal with AttachType.Post. Its WrappedScript resolves the procedure via this.root.Dictionary.Procedures. The bridge now names those attach types Before and After, and root is probably no longer an instance member, so "this.root" will not work. The unqualified root likely comes from the Dynamics dictionary namespace, which is why I bring in Microsoft.Dexterity.Applications.DynamicsDictionary with a using directive. That still needs a check against the bridge and the Dynamics assembly.

The same edits recur across the generated procedure wrappers, including Get_Item_Master, Reconcile_One_Batch and Compile_Clear_Cpnt_Post. Form wrappers like HMS_CpntWC_Sequence_ECO swap SystemStartup.Instance.Dictionary.Forms.Item[...] for root.Dictionary.Forms[...] indexers. I keep the changes mechanical: same event semantics, same script names, no restructuring. Editing by hand instead of regenerating keeps the set of changes small and reviewable. I still need to look for any file that references Pre/Post or .Item[...] and was missed. A test should attach a before and an after handler to the procedure and confirm they fire in that order around the original call. It should also confirm the wrapped script resolves by name.